The basic widget tests for the msTest demos mostly do not test anything. The numeric pad test checks a key, but the tab, button matrix, pop-up list, dropdown and password field tests only print values to the console, so they pass whatever the widgets do. The tab test also clicks arrows that the tab's content covers. The two login widgets, LoginPro and the Eden scene's Login2, have no tests at all. Each of these tests should state the behaviour a user relies on and fail when that behaviour breaks. This includes login accounts that must survive a restart.

Right now most tests in this class were written to explore the widgets, not to check them. They boot msTest, run a demo, click something and write positions, counts and selections to the console. The only real checks are the numeric pad's key count, the key it prints and its lastNumber, and the button matrix's count. The Item helper gets a controller's item by reflection: it searches a transform's MonoBehaviours for a property named syvelinController. That works, but it is untyped, and it hides which widget the test expects to find at that name.

I am replacing Item with a typed Child<T> that looks up a named child of an item and returns its component. Each caller then reads syvelinController directly, so a renamed or retyped child fails at the lookup and not further on. I also want a small Fill helper that clicks a text field and types text ending with a newline, because the login tests fill many fields.

For the tab demo, clicking the previous arrow does nothing useful, since the content lies over the arrows. The test should follow what a user actually does. Creating the demo prints "Current Tab: 2" with three tabs. A rightward swipe of more than half the tab's width should turn back one tab, print "Current Tab: 1" and show the "C 1" content. The button matrix test should drag the resize handle at the bottom right corner and then check that a cell's width is still a sixth of the matrix's width. It should also check that clicking cell 7 reports exactly index 7.

The pop-up list test should assert 30 rows and that clicking row 2 selects that very controller. Its scrolling is worth pinning too. A 300 pixel upward drag should move the list's _driver up by about 0.75, so I allow 0.6 to 1. After ten more frames the driver should have moved further, which shows the momentum. The dropdown test should check that the list opens active on Gui.dropdownLayerID with three entries, that clicking the third entry sets selectedItem to 2, and that the list then closes. The password field test should check three things. Typing before the field has focus is ignored. The stored value is "secret" and the shown text is six fontPasswordChar characters. Return closes the keyboard, so text typed afterwards is dropped.

The login tests cover the cases that matter most. In LoginPro with nothing stored, the list shows msTest's demo account. Saving with no host must be refused: the form stays open and the empty host field's placeholder takes Gui.skin.alertColor. After the host is filled in, saving closes the form and the list has two rows. After GuiHarness.Restart, only the stored host should be listed, and the demo entry should be gone. Login2 through syvelinEdenSceneController works differently. Pressing Done with no host takes the new account away again. A complete account survives a restart with its name and host in the properties of the single stored row.

These tests rely on harness facilities: Drag, ScreenPoint, Restart and a store that persists between restarts. They probably need a look or extending in GuiHarness. The tests should pin outcomes a user sees, such as printed text, selections, counts and persisted values, and not exact pixel positions. The only numeric tolerances I use are the scroll range and the cell width comparison to four decimals.